The settings screen has a button, btnGenerateLegacyFiles, that writes the English, French and Italian language files for the basic texts. Nothing checks that these files really take their texts from the multilingual dictionary. A regression could leave the translated files all in German, or drop translations, and nobody would notice. We want an automated UI test that pins down the intended outcome. German texts the dictionary knows must appear translated in each language file. Texts it does not know must stay German.

The behaviour I want to pin down starts at btnGenerateLegacyFiles on the settings tab. It probably walks the basic-text tables, such as KontaktArt, and looks each German description up in languageChoise.languageDictionary. It then writes LegacyEN.xml, LegacyFR.xml and LegacyIT.xml into the xml folder under streamHelper.AssemblyDirectory. I still need to check that those are the exact file names and location it uses. The test relies on that.

The real dictionary's content is unknown and may change, so asserting against it would be fragile. Instead I swap in a fresh multiLingualDictionary that holds a single KontaktArt entry, "Mobil" → Mobile/Portable/Cellulare. I then click the button through the existing Einstellungen and KlickImReiter helpers. Each file is read back with a DataSet, and I compare the first three rows of the KontaktArt table, first column. The expected rows are "Telefon", the translated mobile text, and "eMail". That one check covers both halves of the rule: known texts get translated, unknown ones stay German.

The first three KontaktArt rows should be Telefon, Mobil and eMail in that order. That is an assumption about the seeded test data and the order it is generated in, so I should verify it. languageDictionary is static shared state, and the generated files land in the assembly directory, so cleanup goes in a finally block. That block restores the original dictionary and deletes the three files, even when an assertion fails. Otherwise other tests would see a one-entry dictionary or stale files. No production code needs to change for this.